When the crystals' state machine has no state whose conditions match, and there is no condition-less fallback state, what happens is undefined. It should behave like the empty state: nothing shown, and no stale object left visible. This case needs coverage so the crystal puzzle stays predictable.

Today the test TheCrystalsSwitchToTheFirstStateThatMatches checks that the first matching state wins. It also checks that when the crystals are RIGHT and LEFT, the state without conditions applies and nothing is shown. That case only works because a catch-all state exists in the "crystals" CrystalsStateMachine. If that state is missing, nothing pins down what the machine does when no state matches. It could keep showing whatever was active before, or it could fail on a missing match. The machine probably needs to deactivate everything when no state matches, and whether it does that already still needs a look.

I'm reusing the same theory rather than writing a new test. I add an optional noEmptyState parameter that removes States[2], which the inline comments suggest is the condition-less entry, before the crystals are turned. The new RIGHT, LEFT row with noEmptyState set should still expect null, so "no match" and "empty state" give the same visible result. The existing rows keep the default false and don't change.